In PvP round playback, the attacker and defender team lists can have different lengths, but the code reads both lists at the current turn index as if each had an entry there. When one side runs out of teams, playback fails with an out-of-range error. Also, when an empty side occurs on the last round, playback keeps trying to advance instead of finishing. A missing team should count as an empty side, and the battle should end cleanly on the final round.

Right now the turn-advance method clamps `turn` to `results.Count - 1`. It then indexes `attackerFightRoleInfos[turn]` and `defenderFightRoleInfos[turn]` directly, even though the existing comment admits the two lists may differ in size. The shorter list throws. The empty-side branches already treat a null `FightRoleInfo`, null `dataHeros`, or an empty hero list as "no heroes." In that case they record `WinAndNextRound` for an empty attacker or `LoseAndNextRound` for an empty defender, then call `NextTurn()` right away. So the simplest fix is to bounds-check each list against its own `Count` and yield null when the index is past the end. That sends a missing team through the same path as an empty one, with no separate handling. Padding the lists elsewhere would spread the change beyond this method, so I'm not doing that.

The second problem is recursion at the end. The clamp means that on the last round `NextTurn()` keeps landing on the same index. The comment says recursion stops when `IsFinish` is true, but I don't want to rely on that for the final turn. So in both empty-side branches I only recurse while `turn < results.Count - 1`. Otherwise I call `StageManager.Instance.NotifyBattleRealComplete(true, IsWin())` to close the battle. Tests should cover three cases: unequal list lengths, an empty side in the middle rounds, and an empty side on the last round. They should check that the correct results are set, that nothing is read out of range, and that completion fires exactly once.